The icon hashes the app stores in AppData are not kept between runs, so saved hashes for product icons are lost on reload. The stored hashes should survive saving and loading the AppData XML file, so that a hash recorded earlier is still available later.

Today AppData has no serialization attributes, and the icon hash map lives in a private field, iconHashes. Saving is probably done with the new LoadSaver<T>, which uses DataContractSerializer. For a type without a contract, that serializer takes only public read/write members, so this private dictionary is probably dropped from the XML. After a reload, an icon that is no longer in the folder then has no hash. I am making AppData an explicit data contract and marking iconHashes as a member. I am not exposing it as a public property because that would leak the map. The static path properties stay out of the file either way. One edge case is that DataContractSerializer does not run the constructor on load. Whatever the AppData() constructor sets up is therefore not run then, and iconHashes is filled only from the file. An older file without that element would leave it null, and the Initialize path still needs a look for this case.

The test should set the XDG_DATA_HOME environment variable to a temporary folder, so that LocalApplicationData points there. It should save an AppData that holds a hash for an icon which has no file, load it again, and check that TryGetIconHash still returns the saved value. An icon that does exist, named by its product ID, should be hashed again with MD5 and replace the stale stored hash. A file that holds no valid XML should be deleted on Initialize instead of failing.